When the personal certificate store holds a certificate with an elliptic-curve key, the certificate selection dialog fails while listing certificates. Users then cannot choose any certificate for signing. Every certificate in the store should be listed. The key size may be left blank when it cannot be read.

For each store certificate, the loop that fills lsvWindowsCert adds subitems for the issuer's simple name, friendly name and expiry date. It then reads cert.PublicKey.Key.KeySize for the last column. PublicKey.Key only handles RSA and DSA keys and throws NotSupportedException for an EC key. That exception escapes before the item reaches lsvWindowsCert and col, so the whole listing breaks. I could check the key algorithm OID, or use GetECDsaPublicKey to report the curve size. Catching only NotSupportedException around the size read and leaving an empty string is the smallest fix. It keeps RSA and DSA output as it is and does not guess at other algorithms. Any other exception still surfaces.

A test should add an EC certificate made with openssl (prime256v1) to the CurrentUser My store next to the RSA one. It should open the dialog and check that both subject names are listed with no error raised. The cleanup afterwards must remove the EC certificate too.